The equity simulation part of CEquity does not build. Its Select Case branches on the trade source, its trade-type arguments for counting, alpha and order filtering, and its spread check all use enum member names that are probably not what the enums declare. The quantity rounding also calls a conversion function that VB does not have. Until these are fixed, no equity curve can be produced for a portfolio, a single symbol or a symbol list. The fix should make the file compile against the declared enums without changing how trades are chosen, sorted or marked as exits.

The cache check near the top of CEquity compares the last date range and trade source with the current ones. It then branches on oParameters.nTradeSource to decide whether the account, or the symbol, strategy, periodicity and compression, or the list still match. The loading routine uses the same three-way branch. The account path pulls portfolio orders and groups them by trade ID. The symbol path calls LoadStrategyOrders and then SortEquityOrders. The list path loads the configured strategy/list pairs. Further down, NumberofTrades, OptimalAlpha and FilterOrderData all receive enuTradeTypes.Both. The leg loop tests nBaseSymbolType against enuSymbolType.Spread and accumulates fQuantity through CDouble.

These references are probably what keeps the file from compiling. enuSymbolSource.Account, Symbol and List, enuTradeTypes.Both and enuSymbolType.Spread look like names the enums do not actually declare. The sibling files in the same class and in COrders and CPerformanceSummary are being brought onto names such as enuSymbolList, enuBoth and enuSymbolTypeOption, so the real declarations probably use an "enu" prefix. CDouble is not a VB.NET conversion keyword at all, and CDbl is the intrinsic that was meant.

I will point every reference at a declared member instead of adding alias members or changing the enum definitions. Aliases would mean two names for the same value that could drift apart, and other files are already moving to the prefixed names. The mapping has to follow meaning, not spelling. The account source becomes enuPortfolio, because that branch calls GetSimulationOrdersFromPortfolio with sAccount. The symbol source becomes enuSymbol, and the list source becomes enuSymbolList. For trade types, enuBoth is the member that stands for all trades, and COrders returns the unfiltered array for it. The spread check becomes enuSymbolTypeStockSpread. I still need to check that the enum has no other spread member, such as a futures spread, that the old Spread was meant to cover. If it does, the condition should test for both, because that branch copies dPriceFactor and dMargin from the trade plan.

One oddity deserves a look. Elsewhere in CEquity the reuse path now compares nTradeSource with enuSymbolList where it once said CRITERIA. That means enuSymbolList is used both for the list branch here and as the criteria case there. That is consistent as long as both describe the same source, but I want to make sure nothing depended on a separate criteria value. The cache check and the loader must also agree: if one used a different member for the list case, cached orders could be reused for the wrong parameters.

Swapping CDouble for CDbl should leave the numbers as they were. The sum is still rounded to three places, rounded again after it is added, and treated as flat when its absolute value is at most 0.001. A buy of 100 followed by a sell of -100 still nets 0, so the second order is marked bExit, unless bNewPosition is set.

A test should run each trade source through the cache check and the loader and confirm the expected path runs. Portfolio should reach the portfolio loader, symbol should call LoadStrategyOrders and sort, and list should load the pairs. Changing the account, symbol, strategy or list should make the cache check fail. A spread leg should take its price factor and margin from the trade plan. The 100 / -100 leg sequence should mark the exit, and fractional quantities whose sum lands within 0.001 of zero should do the same.